The test helper that runs an action and dismisses the dialogs it opens closes a non-message-box dialog immediately after the callback sees it. A test therefore cannot answer a dialog such as the file picker behind the Browse button, because any input it queues arrives after the dialog is gone. Tests need a dialog to stay open long enough to be answered, and to be closed only if it is still open later. Tab tests also need an easy way to reach the close buttons in the tab header row.

Today the Tick handler of `Answering` loops over the modal forms in `Application.OpenForms`. For a `MessageBoxForm` it records the caption and the string fields of the form. For any other modal form it calls `onDialog`, when one is given. Then it calls `open.Close()` on every modal form in the same pass. The callback runs, and the form closes straight after it. If the callback defers its work, for example with `BeginInvoke` to press Open on a file dialog, that work lands on a closed form. The dialog never returns the chosen path to the code that opened it.

I plan to keep a `HashSet(Of Form)` of dialogs already handed to `onDialog`, and to split the branches. A message box is still recorded and closed at once. A non-message-box modal form goes to `onDialog` only the first time `answered.Add` returns True, and it is left open on that tick. On a later tick, if the form is still open, it falls into the `Else` branch and is closed. That keeps the old safety net: a dialog the callback fails to dismiss cannot hang the test. With no `onDialog`, every dialog is still closed on first sight. I considered letting the callback report whether it handled the form, but the set needs no change to existing callers. It also copes with dialogs that close themselves asynchronously. The doc comment has to describe the new behaviour.

I am also adding a small helper that returns the "x" buttons from the `FlowLayoutPanel` in the tab control. Tab tests can then count them and click one. Tests should pin down three things. First, a path chosen through Browse ends up in the Open dialog's combo box. Second, message boxes are still captured. Third, the number of close buttons follows the number of tabs.